The color picker dialog is put together by building the overwrite-confirmation dialog with an empty message and then reaching into the returned panel by child index to swap in the color view and relabel the "Sovrascrivi" button as "OK". This is fragile. Any change to that dialog's layout silently breaks the picker or throws a cast error. The picker should look and behave as it does now, without depending on the confirmation dialog's internal structure.

Right now the color picker calls BuildConfirmationDialogContent with string.Empty and casts the result to StackPanel. It then overwrites Children[0] with the ColorView, and digs through Children[1] to the second child, cast to Button, to set its Content to "OK". That works only because the helper happens to add the TextBlock first, then an actions StackPanel whose second child is the confirm button. If anyone reorders those or wraps the panel, the picker breaks at runtime and the compiler can't catch it.

I'll give the helper an overload that takes the body Control and the confirm button text. The existing string overload becomes a thin wrapper: it builds the same wrapping TextBlock (MaxWidth 460) and passes "Sovrascrivi", so the overwrite prompts keep their current content. The picker then calls the new overload directly with colorView and "OK" and assigns the result to dialog.Content. I'm not going to expose the button as an out parameter or return a richer type. Body plus label is all the picker varies, and a parameter keeps the helper closed.

Both callers still get the Annulla button and the same confirm and cancel actions. The picker's confirm still closes with the hex string built from R, G and B, and cancel still closes with null. A test, if the UI harness allows it, should check two things. The picker dialog's content should contain the ColorView and an "OK" button. The overwrite prompt should still show the message and "Sovrascrivi".